On the level selection page, tapping an unlocked level button does nothing: no popup opens and the chosen level is not recorded, so the player cannot start a level from the map. The first level also only counts as unlocked if something outside the page sets that flag. Tapping an open level should record it and open the level popup, while locked levels stay inert. Level 1 should always be open.

Right now the page's click handling in LPageHandler reacts to settings and close buttons but ignores buttons carrying SelfCheckLock. The demo program papers over the unlock problem by setting "IsLevel1Lock" to "false" itself before building scenes. I will have LPageHandler set that flag in Awake, so level 1 is open whenever the page exists. Awake rather than Start, so that SelfCheckLock reads the flag correctly. In the raycast branch, any hit with SelfCheckLock gets the press feedback. Only if it is not locked do I store the button name, parsed as an int, in "Level" and instantiate the "LevelPopUp" resource. Keying on the component rather than on name patterns covers every level button without a list.

The demo then drops its own unlock line. It builds a LevelPopUp with a camera, an Animator and a "PlayBtn" child and registers it as an asset. It presses level "1", prints whether "LevelPopUp(Clone)" exists and what "Level" holds, and then presses PlayBtn and runs a little. Tests should cover three cases: a locked button opens nothing; an unlocked one sets "Level"; and repeated clicks still leave exactly one popup clone. Button names must parse as ints, so I should check that no non-numeric object carries SelfCheckLock.